If loading on this page fails or takes the prompt branch, the page can stay stuck: the loading icon keeps showing, the busy indicator may keep spinning, and the scroll view stays disabled, so the user can't interact. On Android, repeat visits can also fire the refresh handler several times. The page should always become usable again after loading, whether it succeeds or fails.

Right now, in the branch that calls drm.openGenericPrompt(false, false), I stop IsBusyLoading and re-enable Gridlayout, but loadingIcon stays visible and WholePageScrollView stays disabled. Both outer and inner catch blocks are empty, so any exception mid-load leaves the whole page locked behind the spinner. Separately, the Android workaround subscribes to MessagingCenter "r" from Login every time that code path runs. MessagingCenter probably doesn't dedupe, so subscriptions pile up and CarouselItems.Clear plus reload runs repeatedly.

I'll hide loadingIcon and re-enable WholePageScrollView in the prompt branch. I'll also put the same reset into both catch blocks: hide loadingIcon, stop and hide IsBusyLoading, re-enable Gridlayout and WholePageScrollView. A finally block is tempting, but the success paths probably set these controls at their own points, so I'm keeping it explicit per branch. For the subscription I'll call Unsubscribe right before Subscribe so only one handler exists. A test should force an exception during load and check the page becomes interactive again. It should also navigate to the page twice on Android and confirm the "r" handler runs once.